The audio handler now finds a device's platform DLL and DLL name from the pid itself, so it no longer takes them as arguments. The USB reader now reports a connection change as a named vendor/product pair instead of a key/value pair. The device-state collection in the application layer still uses the old forms of both and no longer compiles. Shared code also needs device state by pid string: it should get a device's pid as lower-case four-digit hex and an audio communication for a pid string, without converting the pid itself each time.

Today DeviceStateCollections registers a USB watcher whose callback reads the device id as `usbDeviceId.Key` and `usbDeviceId.Value`. It forwards that pair to OnUsbDeviceConnectionChanged. GetAudioCommForPid(int) finds the catalogue metadata and throws an ArgumentException if the pid is not connected. It then calls `_audioDeviceHandler.GetOrCreate(pid, hwInfo.PlatformDllPath, hwInfo.DeviceDllName)`. Both calls now fail to build: the watcher hands over a tuple with `vendorId` and `productId`, and GetOrCreate takes only a pid string.

The fix in the watcher is to read the named tuple fields and pass them on in the same order. For the audio handler, I turn the int pid into the form the handler expects with `PidConverter.PidIntToString(pid, true)`. That gives the lower-case four-digit hex that device ids use elsewhere. I keep the not-connected check so an unknown pid still fails here with a clear message. Otherwise it would fail later inside the handler.

Shared code that only knows the SharedCore types needs a narrower view of this class, so DeviceStateCollections also implements IDeviceStateCollection. That interface probably lives in the DeviceState namespace I now import. I still need to check which of its members this class does not yet provide. Two of them I can build as thin wrappers over what already exists. One returns the pid from GetPidFromDeviceId as a lower-case hex string. The other is a string overload of GetAudioCommForPid that converts with `UsbDevice.ConvertDevicePidToInteger` and calls the int version. Wrapping keeps a single code path, so lookup and the connection check cannot drift apart between the two forms. I could copy the metadata lookup into the string overload, but that would invite exactly that drift.

Other code has to move too. The audio device handler's interface and its registration need a look. So do the callers in HeadsetConfigurator, which still pass an int pid. Tests should pin down three things. A pid such as 0xA1 should come back as "00a1", padded and lower case. The string and int overloads should return the same communication for the same device. An unconnected pid should still throw ArgumentException through the string overload.